Holding F shrinks the sprite without limit. It keeps shrinking until it vanishes, and past zero it starts drawing mirrored and growing again. Shrinking should stop while the sprite is still small but visible, so a user holding the key can't lose or flip it.

While F is down, the update code lowers sprite.Scale by 0.05f on every frame. It then re-centres sprite.Position from SpriteWidth, SpriteHeight and Scale. Nothing checks the value, so Scale passes through zero. Once it goes negative, the draw probably mirrors the sprite, and the centring maths pushes the position off too. The growing branch just above ends in the same re-centring and is not the problem. The fix belongs on the shrink side.

I'm adding a condition to the key check so the step only runs while Scale is above 0.1f. Clamping after the subtraction would also work, but guarding the key check skips the re-centring when nothing changes. Float steps of 0.05f may not land exactly on 0.1f, so the lowest value is roughly 0.1, or roughly 0.05 if a step stops just above 0.1f. It never reaches zero, though. A test should hold F for many frames and check that Scale stays positive and the Position stays centred.